Some local variable names in the Firebird-to-Excel export and table-drop code are unclear or misleading. `namenew` holds a table name, and a bool called `Table` holds whether a table exists. Rename them so the code reads clearly in the project's Spanish naming style, with behaviour unchanged.

In the loop over `dt.Rows`, the trimmed `RDB$RELATION_NAME` goes into `namenew`, which says nothing about what it holds. I'll call it `nombreTabla`. Its only use is the `ImportDataTableFirebirdAdoExel` call, so the rename touches two spots. The message box still builds its text from the row value directly, untrimmed. I'll leave that alone, because changing it would change what the user sees.

In the drop routine, the result of `existe_tabla(tabla)` is stored in a bool named `Table`, which reads like a table object. I'll rename it `existe` and drop the `== true` comparison. That is equivalent for a bool, so the branch behaves the same. The form-opening code elsewhere gets the same cleanup. Nothing outside these methods refers to these locals. The check is that it compiles and exports the same tables as before.